When a city changes while the marks window is showing its marks tab, switching to the cities tab still shows the old city name. The data update is taken in while that tab is open, but the other tabs are not refreshed later. Switching tabs should show current data.

In UpdateControl, when the marks tab is current, the code only does something if _isMarksChanged is set. In that case it clears the cards and sets _isResourcePointChanged and _isCityChanged. Otherwise the update is dropped. So a city update that arrives while the marks tab is shown leaves the cities tab flagged clean, and selecting it later shows the stale cards. The cities and points tabs should be marked dirty on every update, whether or not the marks were flagged. Clearing the cards and rebuilding the marks must still happen only when the marks changed. That way an unrelated update does not throw away the marks cards that are on screen.

I'll add an else branch that sets both flags, and update the summary comment to match. The flag setting could be pulled out of the branch instead, but this keeps the marks path as it is. A test should open the marks tab and rename the city through the server. It should then switch to the cities tab and check the new name shows. Renaming again after the screen is captured helps show the label came from the first update.